The update tool does not recognise a T2 handle (controller) when it reads a device identifier starting with "2" or "3", so the handle cannot be selected for a firmware update. Also, the CV1 update-success state should use the CV1-specific success handling rather than the generic one.

In the identifier parsing, the first character of sArray[1] chooses the device. One branch maps a code to GlobalManagercs.T2PRO_GD_HEAD with currentUpdateDevice = 1. No branch handles handles, so a handle reporting "2" or "3" never sets nolodevice or currentUpdateDevice, and the update flow doesn't know what it is talking to. I'll add a matching check that sets nolodevice to GlobalManagercs.T2_HAND and currentUpdateDevice to 3. I'm following the existing Substring(0, 1) pattern rather than restructuring the parsing. Substring(0, 1) throws if sArray[1] is empty; I assume the surrounding code guarantees it isn't, but that still needs a look. I'll also check that nothing downstream treats 3 as something other than the handle.

Separately, the ProcessState.CV1_UpdateSuccess case calls the generic SetUpdateSuccess. I'll switch it to CV1_SetUpdateSuccess, which presumably exists alongside the other CV1_ helpers. I'll confirm it exists and that it matches the CV1 flow. A test should feed identifiers starting with "2" and "3" and assert T2_HAND and device 3. It should also confirm that the head mapping still gives device 1.